The drawing routine for a design section's excavation stages, UpdateExcavationStages, still depends on the old stage type, MOD_StageClass.Stage, and its member names. The stage data model is being replaced with StageListHelpers.StageSettings. That type exposes the same information under different members: reference factors in place of flow-net results, WaterData in place of Water, and GeneralInfo in place of HelicalSettings. This routine should accept and read the new stage type, so that section drawings keep showing seepage, the water table, the SPT/DCP logs, depth and settlement graphs and the assumption tables exactly as they do now.

UpdateExcavationStages takes the current stage as MyS typed MOD_StageClass.Stage, and reads DS.Stages(MyN) throughout. It checks FlowNetIsCalculated to decide whether right-side result info is available, and again before drawing the seepage grid from Pwp. It passes Water to DrawGroundWaterTable and to both Draw_ClassicalAssumptions calls, one above the model and one below it. It reads HelicalSettings to decide whether to show the SPT and DCP logs, whether depth analysis applies (taken from stage 0 no matter what MyN is), and whether settlement analysis applies. All of this belongs to the old stage type. The other drawing routines in this module are moving to StageListHelpers.StageSettings, and the section-copying code now creates new StageSettings instances. So this routine has to move as well, or it will not compile against DS.Stages.

I am making a straight member rename, not a wrapper or adapter around the old type. The sibling routines UpdateExcavationStagesOnlyPile and UpdateExcavationStagesOnlyPileLateral map the members in the same way. FlowNetIsCalculated becomes UseReferenceFactors, Water becomes WaterData, and HelicalSettings becomes GeneralInfo. Keeping all three routines on one mapping avoids diverging behaviour between the section views. A compatibility shim that kept the old names on the new type would also work, but it would just move the old vocabulary into the new type.

The seepage grid is the one place where the meaning matters more than the name. MODwater.DrawGroundWaterGrid currently receives Pwp. On the new type the grid data sits in ReferenceFactors, guarded by UseReferenceFactors. I need to confirm that DrawGroundWaterGrid's parameter type accepts whatever ReferenceFactors is. If it does not, that signature has to change too. Likewise, DrawGroundWaterTable and Draw_ClassicalAssumptions take the stage and its water object. Their parameter types probably need updating to StageSettings and to the type of WaterData, and that still needs a look.

The conditions themselves stay unchanged. The SPT log still appears for E or Su estimated from SPT, for SoilFrictionFromSPT greater than 0, or for bearing equation 2. It also appears for equation 7 when Project.SPT_Records(DS.SPTindex).IsTexasCone is true. The DCP log uses the same triggers except equation 7. Depth analysis still reads Stages(0), and settlement still reads Stages(MyN). Seepage still requires DS.IsCalculated and MyDrawMyResults(14). One edge case is a stage where UseReferenceFactors is true but the factor data is empty. The existing Try around the grid drawing already swallows any failure there, so the rest of the picture still draws.

Callers passing MyS must now pass a StageSettings. Any caller still holding a MOD_StageClass.Stage will fail to compile, and that is useful for finding the remaining sites. Beyond the code shown, the module's other users of DS.Stages, plus the water and assumption helpers, probably need the same rename.

A test should build a DesignSection with StageSettings stages and render with the seepage, SPT and settlement result flags on. It should confirm that the seepage grid is drawn only when UseReferenceFactors and IsCalculated are both true. It should check that the SPT and DCP log visibility matches the GeneralInfo triggers, including the Texas cone case for equation 7. Finally, it should check that depth analysis follows stage 0 even when MyN is a later stage.